A dropdown popup list's open state lives in two places, a public per-list flag and the shared open-list reference, and these can disagree. Callers and the open-list lookup should get one consistent answer about which list, if any, is open.

Right now `Open` sets both `isOpen` and the static `openList`, while `Select` clears `isOpen` and clears `openList` only when it points at this list. `GetOpenDropdownList` then returns `openList` only if its `isOpen` is also true. Because `isOpen` is a public field, anything can flip it without touching `openList`, so the two can drift apart. I'm making `openList` the single source of truth: I drop `isOpen` and have `GetOpenDropdownList` return `openList` directly. Any other code that reads or writes `isOpen` has to be found and switched to the open-list lookup.

`Select` also tests `item.isHeader` alongside `!item.selectable`. I want `selectable` alone to decide this, which only holds if `AddHeader` always creates headers as non-selectable, so I still need to check that. A test should show that after `Select` on the open list the lookup returns null. It should also show that selecting a header returns false and leaves `value` unchanged.